The detailed psi calculation for the joint between glazing and frame miscounts low-emissivity panes. Only the first pane's coatings decide whether any later pane is low-E. A coating on pane 2 alone is missed, and in triple glazing the middle and outer panes are never checked on their own. The joint therefore gets the wrong psi, and the window's U is wrong with it. Each pane should be judged by its own emissivities. I also want tests that pin these psi values and the shaded g-value and Fshut for a screen given by tau and rho or by table.

In ClsFinestra, CalcPsi counts low-E panes before it picks the psi of giuntoTrasp. Pane 1 counts if its epsInt is at most 0.8. The loop over panes 2 to trasp.NrVetri then reads trasp(1) every time instead of trasp(TmpIndex). For the last pane it tests trasp(1).epsEst, and for a middle pane trasp(1).epsInt or trasp(1).epsEst. So the count depends only on pane 1. A double glazing coated only on the outer face of pane 2 counts no low-E pane. If pane 1 is coated inside, every later pane may be counted too.

The fix is to index the loop by TmpIndex and keep the same rules. For the last pane, only the face toward the gap, epsEst, counts. A middle pane counts if either face is coated. The 0.8 threshold stays, and so does the later test of (trasp.NrVetri - nrVetriLowE) > 1. I am not rewriting the count more cleverly. Which face counts on which pane is already encoded correctly; only the index is wrong.

The test should walk through the cases in FinestraDoppioVetro. Uncoated double glazing gives 0.06. Setting trasp(2).epsEst to 0.1 must give 0.08, the same as a coating on pane 1. Then I go to three panes with telaio.indMat 6. Pane 2's epsEst goes back to 0.837, so only its epsInt is coated, and I expect 0.02. Coating pane 3's epsEst as well makes two of three panes low-E, which must come out as double glazing with one low-E pane, 0.05. The reset of pane 2's outer face matters, or the triple case would test something else.

While I am in this test file I also want to pin down the screen. With TipoCalc 2, Tau 0.2 and Rho 0.4, Alpha must be 0.4. CalcGglsh must give 0.19 for an external screen (Besterna 1), with Fshut equal to GglSh over trasp.G. It must give the set values for Besterna 0 and Besterna 2. By table (TipoCalc 1), a light-coloured external screen (Tipo 1, Btrasm 1, Besterna 1) must give Fshut 0.1 and GglSh 0.06. The database tests probably rely on the same psi through fin.U, so they need a look after the change.